The pulse-meter code that integrates watt and var energy, and the helper that reads a dry-contact state at a given time, convert result tick counts to seconds by dividing by a bare 10000 literal in several places. The same literal is repeated across other parts of the Master and Medium code. The code also carries redundant casts on the binary-contact index passed to the dry-contact lookup. I want one shared, named definition of this tick-to-seconds factor used everywhere, and the needless casts gone. Behaviour must stay exactly the same, but the scale should become obvious and consistent.

Right now the watt and var pulse loops find a start edge by scanning CurrentResultList for a 0-to-1 change on the configured binary contact, with a time at or before finalTestTime. They then set WattFinalTime or VarFinalTime from that result's TotalTime divided by 10000d. The dry-contact helper does the same division twice: once to get the last recorded time, less PrefTime, past which it returns 0, and once inside the backward search that uses Mathematics.IsLessOrEqual with a precision of 5. Every one of these places depends on the scale of TotalTime, and each writes the factor out again as a literal.

Nothing is broken, but the literal hides what it means. It also turns up in slightly different forms elsewhere: 10000d here, 10000.0 in the chart trimming and TimeArray code, and 10000d again in the pickup/dropoff timing in the Medium namespace. If someone ever mistyped one of these, or mixed a double literal with an integer one, a time comparison would silently go wrong. So I'll put in a single named constant, MathConst.Pow_10_4, and use it at every conversion site. I still need to check whether MathConst already exists in the project or has to be created, and where it should live so both namespaces can reach it.

The main pitfall is the type of the constant. TotalTime and FrameTime are probably integral tick counts. The current divisors are double literals, so the division is floating-point and a value like 12345 becomes 1.2345. If the constant were an integer, the quotient would truncate and shift every pulse edge and every comparison against finalTestTime. The constant has to be a double equal to exactly 10^4, so the results stay bit-for-bit the same. In the TimeArray code, the last-frame rounding divides by the factor and then by 10. That stays correct as long as the first division is still in floating point before the int cast.

I'm also dropping the (int) casts on Watt_BinaryContactForPulseMeter and Var_BinaryContactForPulseMeter when they are passed to CalculateDryContactByTime. The same properties already index TripValues directly without a cast a few lines earlier, so they are probably already int, and the cast adds nothing. I should confirm their declared type and the parameter type of CalculateDryContactByTime before removing the casts, so that overload resolution does not change. I'll apply the same cleanup where it fits elsewhere: the redundant int cast on RowVisibility.Count, and the chain of object/CurveItem/PointPairBase casts in the curve-trimming loops, where the list elements can be used directly.

I'm leaving the rest of the logic alone. That includes the 0.001 step in the pulse loops, the tolerance of 5 in IsLessOrEqual, and the edge conditions. The comments that say "divided by 10000" are still true, since the constant has that value.

A test should pin down that the conversions give the same values as before. A TotalTime of 50000 must give 5. A non-multiple such as 12345 must give 1.2345 and not a truncated 1, which guards against the constant being integral. The dry-contact lookup should still return 0 for a time beyond the last TotalTime less PrefTime. It should still return the state held at the latest result whose converted time is at or before the query. The watt and var pulse counts and integrals for a fixed result list should match their current values.